The top dragon nest view has to show the items that a nest's drops can give. Today drop lookups only return items filtered by the player's level, so some rewards never appear. Players need to see every item a drop can give, at any level.

The drop helpers here answer "what can this drop give" only through TryGetDropConfLimitByLevel, which takes drop IDs plus a ref list and, judging by its name, keeps only the rows that match the player's level. The top rune view lists a nest's rewards the same way for every player, so I need a sibling that takes an array of drop IDs and collects every DropList row whose DropID matches, with no level filter. I'm not bending the level variant with a flag because its callers rely on the filtering as it is.

The DropList table may not be loaded yet, so I load it lazily through an XTableAsyncLoader when m_DropListTable is null. That probably finishes at once, but it still needs a look. The method creates the list if the caller passes null and always clears it. Rows are grouped in the order of the given IDs, and a repeated ID adds its rows again. It returns false when nothing matches, including an empty ID array. A test should check that rows for a known drop come back whatever the player's level, and that an unknown ID returns false with an empty list.